When a co-parent opens the calendar, an event the other parent just created shows up as an ordinary row with its title. It should appear as an "unseen" row that hides the title until it is viewed. Canceled events should also get their own distinct row instead of looking like normal events.

Right now CalendarNavigationPage sets EventCollectionView.ItemTemplate to a single DataTemplate built from EventItemTemplate. Every item renders the same way, so a co-parent's new event shows "Pediatrician" in full. Canceled events look like any other event too. A CalendarEventTemplateSelector resource is probably already referenced by the page's markup. Its templates are built in code, so I'll get the selector from Resources in the constructor and fill in every property it needs. Leaving any of them null could break when an item of that kind appears.

I'll reuse one EventItemTemplate instance for EventTemplate, DeletedEventTemplate, CoparentEventTemplate, DeletedCoparentEventTemplate and CoparentCanceledAppointment. CanceledEventTemplate comes from a CreateCanceledEventTemplate helper, and UnseenEvent uses UnseenEventTemplate. I still need to check that the XAML binds the selector to the collection view's ItemTemplate. Otherwise removing the direct assignment would leave the list with no template. A test should sign in as the co-parent and assert that the list shows AppResources.CalendarUnseenEvent and not the title.